When the hot seat's health drops to exactly zero, the match does not reliably end. The game-over should trigger as soon as health reaches zero or below. When a new match starts, both health bars should also show full again, not stay at their old values.

During the attacking phase, the game-over check reads `currentHotSeat.healthbar.value <= 0.0f`, which is the slider, not the health itself. `Health` keeps a `lerpTime` flag, so the bar probably eases toward the real value. That means it can lag or never quite land on zero, so a hit that brings `curHealth` to exactly zero may not end the match on time. I will test `curHealth <= 0` instead. The UI stays a display and the real number decides the outcome. Keeping the `<=` also covers overshoot into negative health.

The reset path has a related gap. When the start button is pushed, it restores `curHealth` from `OGhealth` for both seats but leaves the sliders alone, so the bars can still show the last match's values. I will set both `healthbar.value` to 1f alongside the health reset. A test should give the hot seat an `OGhealth` that hits exactly zero after the scripted hits, then check that GameOverPhase is entered at the expected time.